On the vacation scheduling screen, turning the "sell days" switch on and then off does not always restore the available-days count. When selling would push the count below zero, it is clamped to zero. Toggling back off then adds the full diasVendidos, which inflates the count. Toggling should return the original number.

When the switch turns on, the handler computes calcula from the current SpanNumeroDiasDisponiveis text. If calcula goes negative, it is clamped to 0 and written back. When the switch turns off, the else branch adds diasVendidos to whatever the span shows. If the clamp fired, fewer than diasVendidos days were actually taken off, so adding diasVendidos back yields more days than the employee had. A user can probably repeat the toggle to keep growing the count.

The fix is to keep, in an instance field, the amount actually deducted: the parsed span value minus calcula, captured before the span is overwritten. The off branch then adds that amount instead of diasVendidos. I don't recompute the amount from diasVendidos on the off branch, because the pre-clamp value is already lost by then. I leave the static diasVendidos as it is, since other code probably reads it. A test should cover the clamped case, where available days are fewer than diasVendidos: on then off must restore the exact starting count. It should also confirm the unclamped case still subtracts and restores diasVendidos.